The main window's diagnostic reporting and official-package activation code calls three helpers: one that fetches a reporting bearer for an owner, one that uploads an approved diagnostic package, and one that reads a planned manifest. These helpers probably do not exist in the set of files that is actually compiled, so the window does not build.

I want the window to compile again with no change in behaviour. Reporting bearers and approved diagnostic uploads must still run only for the member they were started for, and must stop once someone signs out or a different member takes over. Activation must still resolve manifests from the displayed plan.

Today the diagnostic package path has two branches. When `identity.ReportingLease(DateTimeOffset.UtcNow,false)` returns null, it builds a `DiagnosticPackageUploader` around a lambda that calls `UploadApprovedDiagnosticPackage(owner,…)`. Otherwise it builds a `ServerApi` whose bearer callback is `ReportingToken(owner,token)`. `ReportDiagnostics` uses that same bearer callback for its `DiagnosticReporter`. `SetOfficialActivation` turns `ActivationOrder` into manifests through `PlannedManifest(p,id)`. None of these three helpers is defined where the compiler can see it.

The owner-checking logic already exists. Small nested classes hold a window reference and an owner, and they do the before-and-after lease check around `ReportingBearerAsync`. One of them also compares the owner against `ApprovedDiagnosticOwner` before an approved upload. There is also a class that reads manifests from `displayedContentPlan`. These classes live in a part of the window that is probably out of the build. They also pass `interactive: false` to `ReportingLease`. Since this file calls it positionally with `false`, I need to check which parameter name the real signature uses; `allowCache` looks likely.

Rewriting the logic inline as lambdas here would mean a second copy of subtle race handling. I would rather move the three classes into their own compiled file and delete them from the excluded one, so only one copy exists. Then I point this file at them:
- `ReportingBearerScope.BearerAsync` replaces `ReportingToken` in both `ServerApi` constructions.
- `DiagnosticUploadScope.UploadAsync` becomes the uploader delegate for the lease-less branch.
- `ContentChoiceScope.ReadManifest` becomes the `Select` method group.

The bearer and upload scopes capture the owner at construction time. That keeps the current meaning: the uploader or API belongs to `diagnosticPackageOwner`/`diagnosticReporterOwner` and is rebuilt when the owner changes. I also fix the comment that still names the old upload helper. The `GALREDOR.Backup.Format` import appears to be unused, so I drop it.

I am also renaming `ReportDiagnostics` and `SetOfficialActivation` to `ReportDiagnosticsCore` and `SetOfficialActivationCore`. The notes in the excluded handler file refer to `SetOfficialActivationCore` by that name, so some caller probably expects the Core naming, perhaps a wrapper that serialises or guards these calls. I still need to find every caller of the old names and either add thin wrappers or update the callers, otherwise the build breaks elsewhere.

There are a few edge cases to watch:
- Sign-out, or a different member signing in, while `ReportingBearerAsync` is awaiting must still make the bearer call throw `UnauthorizedAccessException`. The check runs on both sides of the await, and cancellation is checked first.
- For the approved upload, a mismatch between `ApprovedDiagnosticOwner` and the captured owner must throw before `UploadApprovedDiagnosticAsync` is reached.
- In activation, `ReadManifest` ignores `id`. That is fine, because the chosen package is then picked with `m.Id==id` and the "not present" status is kept when nothing matches. I should still confirm that the old `PlannedManifest` did nothing id-specific.

Tests should cover the following:
- A bearer request whose lease owner changes mid-fetch is refused.
- A bearer request made while `signingOut` is set is refused.
- The approved upload refuses a stale owner and forwards the captured owner to the identity when it matches.
- `SetOfficialActivationCore` still resolves the chosen manifest from the displayed plan.
- Changing the owner rebuilds the uploader and reporter and disposes the previous API.